The marker pass in the proxy code keeps its "is the caravan still live for this marker" flag in a local called wanted0, and that name says nothing. It also sits right next to the set called wanted, which makes the check easy to misread. Rename it so it says what it means. Behaviour must not change.

Right now wanted0 becomes true only when the marker's Spawner is Caravan and byTarget has an entry for sk. In that case TryGetValue also fills in c. The flag then guards the MovedFar computation and is passed as Wanted into IconLogic.ForMarker. Because a separate set called wanted is used in the RequestsOneOf and CarriesOneOf calls, "wanted0" reads as if it were a numbered copy of that set, not a yes/no about whether a caravan is live. I'll call it caravanLive. That states the condition, and the nearby comment that c is set only when the flag is true still makes sense. I'm keeping the MarkerFacts field named Wanted, since renaming it would spread into other code.

This is a rename only, so the order of evaluation and the guarantee that c is non-null inside the block stay exactly as they are. Both uses have to switch to the new name: the if condition and the Wanted initializer. A test should confirm that ForMarker gets the same Wanted, Moved and CurrentKind values as before for both caravan and non-caravan spawners.